Fetching the print ticket or the printer capabilities as XML throws a null reference exception when the wrapper was built without an XML manager, and that parameter defaults to null. Both calls should work either way. Also, the IPP attributes log file name is made from the job title, which can contain characters that are invalid in file names. Writing that log then fails, so those characters need to be made safe.

Right now GetPrintTicketXml and the capabilities method always call _xmlManager.LoadXml. The existing comment says the manager must be passed to the constructor because it defaults to null, so any caller who leaves it out gets a NullReferenceException. I keep routing through _xmlManager when it is set, since whatever that manager does on load probably matters to the callers who supply it. When it is null I load straight into the XmlDocument with its own LoadXml. I don't want to make the parameter required or create a default manager in the constructor, because that would change the constructor's contract for other callers. I also pull the XML string into a local variable so the null check reads cleanly and GetXml is called only once.

For the log name, the code takes Path.GetFileName of JobTitle, swaps spaces for underscores and strips colons. Any other invalid character still gets through and will probably make the file write fail. I'll keep the colon removal so existing names stay the same where they were already valid. After that I replace every character from Path.GetInvalidFileNameChars with an underscore. Tests should check both XML methods with and without a manager, and a job title containing characters such as '?' or '*'.